Three places build a ZIP download of stored files (invoice files, ADP customs files, expediente documents), each with its own copy of the logic, and they have drifted. The expediente download returns the stream without rewinding it, and it ignores buffer size. Invoices expect all paths in one row. All downloads should behave the same way.

Right now `GetFacturaZIP` calls `USP_Facturas_Files` and takes only `Rows[0].ItemArray`. It treats every column of that first row as a relative path and names each entry with `Path.GetFileName`. The ADP code loops over all rows and uses column 0 as both name and path. `DownloadFiles` uses the "nombre" and "doc_path" columns, copies with the default buffer, and never sets `Position = 0`, so callers probably get a stream positioned at its end. I'll move the loop into one static helper on `NegData`. It takes the result table, the name column, the path column and the buffer size. It walks every row, resolves paths against `FilesRoot`, and rewinds before returning. Passing column names rather than indexes lets each caller keep its own procedure shape.

For invoices this is a contract change. `USP_Facturas_Files` has to return one row per file with "name" and "path" columns, so the procedure still needs a look and probably an update alongside. An empty result now yields an empty archive instead of failing on `Rows[0]`. Duplicate names would produce duplicate entries. Tests should check that the entry names and contents match the rows and that the returned stream starts at position 0.